The sound data manager keeps its loaded rows in a field named as if it held items, and its lookup parameter is named like an item id. Readers are misled about what the manager stores. Names should say they hold sound data and sound ids, matching the other data managers.

SoundDataMgr loads configs/Sound through CSVReadMgr into a dictionary called m_dictItemData. GetSoundData takes an int called itemId and returns the matching SoundData, or null when the id is missing. The behaviour is fine, but the names look like they were copied from an item manager. Anyone reading GetSoundData(itemId) could think it expects an item id. The other managers have the same problem: PlotTextMgr also uses m_dictItemData, and StageCompleteDataMgr uses m_dictMonsterData for stage goals. So I'm renaming all of them together to follow one pattern, m_dict plus the data type.

Here the field becomes m_dictSoundData and the parameter becomes nSoundId, which matches the n-prefixed ids used elsewhere, such as nTextId and nStageId. The field is private and parameter names don't change the signature for positional callers, so nothing outside should break. Callers using named arguments would break, so that's worth a quick search. I'll keep the null-on-missing behaviour and its comment as they are. Since nothing observable changes, a test only needs to confirm that known ids still return data and unknown ids still return null.